Several tests read the dispatcher log file directly, each building the path to logs/dispatcher_1.log and calling File.ReadAllText. When the Logger has not created the file yet, the read throws instead of the test waiting or failing with a clear message, so polling checks can be flaky. Tests should read the log in one consistent way that copes with the file not existing yet.

Today RuleTests and JobTests each combine Root, "logs" and "dispatcher_1.log" and call File.ReadAllText. In RuleTests one Until lambda reads the file with no guard. Another Until guards with File.Exists before reading, and the Assert.Contains after it repeats the full path expression. JobTests also reads the file unguarded. A missing file throws FileNotFoundException. Inside Until that probably cuts the wait short rather than letting it retry, and in an assertion it produces an unclear error where a clear "does not contain" failure belongs. The path is also written out several times, so it is easy for the copies to drift.

I'm adding a static helper, DispatcherLog, to Plaza next to the other shared test utilities. It returns the file's text when the file exists and an empty string when it doesn't. An empty string makes every Contains check false, so Until keeps polling and Assert.Contains fails with a readable message. Repeating the File.Exists guard at each call site would repeat the path again and is easy to forget, which two call sites already did. The file name stays tied to Config/LoggerConfig.xml, so I'll note that in the helper's summary. The existing tests for "Failed to Add Drive", the duplicate request add and delete, and the r404 delete already check the behaviour. They should now wait for the log instead of throwing before it exists.